In the settings tests, the two merge-at-start tests each repeat the same block: save the current directory, switch it to a candidate folder, open the main form, and restore the directory in a Finally. This duplication makes the tests harder to read and invites drift if more merge scenarios are added. I want the "start the program from a given folder" step expressed once and reused, so each merge test reads as setup, start, assertions. Test behaviour must stay exactly the same.

Today both MergeAtStartRenamesClashingNamesAndKeepsTheCandidate and the following merge test copy the same steps inline. They save Environment.CurrentDirectory, set it to the candidate folder under the temp path, call OpenMain, and put the old directory back in a Finally. The program apparently treats the current directory at startup as a folder to merge from, which is why the tests have to change it. The duplication is small but easy to get wrong, for example by forgetting the Finally and leaving the process in the temp folder for later tests.

I'll pull this into a private helper inside SettingsTests that takes the directory and runs OpenMain with that directory current. The Try/Finally restore stays inside the helper. I'm keeping it as a plain Sub rather than a SetUp/TearDown fixture, because only some tests start from a candidate. Others call OpenMain directly and must not have their working directory changed. A doc comment on the helper will note that the directory is a candidate folder for the merge, since that is the only reason it exists.

Nothing else needs to change. The WriteStore setup, the candidate path built from Path.GetTempPath, and all assertions stay as they are. Restoring the directory still happens even if OpenMain throws. The existing assertions already pin down the outcome: the renamed settings and templates with the "コピー(1)" suffix, and the single-entry result in the second test. No new test is needed.